The microphone OSD window still writes its log lines through the old RalsaTia logger. The program now has a single logger that tags each line for the debug output. The OSD's creation, close and volume-error messages should go through that shared logger so they appear with the rest of the program's log.

The OSD logs three things through RalsaTia.getInstance().OutputLogStrA: creation ("New Microphone OSD"), the exception message in the SetMicrophoneVolume catch, and closing ("Microphone OSD close"). The new AcLogger is a singleton with the same getInstance().OutputLogStrA(string) shape. It prefixes each line with "[ElraTor] " and sends it to OutputDebugStringA. The main window already logs through AcLogger, so the OSD is the odd one out.

Because the call shape matches, I only swap the class name at the three call sites and keep every message text. Wrapping the old logger would keep two logging paths alive, so I won't do that. Whether RalsaTia is still used elsewhere, or can be dropped, still needs a look across the project. The error path still returns false after logging. A check should confirm that the three messages reach the debug output with the "[ElraTor] " prefix.